The digest authentication header we send carries an nc value written as 32 zero-padded decimal digits, and a server's nc is read as decimal. Digest requires nc to be exactly 8 hex digits, so servers that check it reject our requests. The count should be read and written as hex.

Right now the code takes the server's nc, parses it with plain Int32.TryParse, which reads it as decimal, and adds one. It then builds a format string of 32 zeros and formats the count with it, so a first request sends 31 zeros and a 1. Digest defines nc as 8 hex digits, and that value goes into the response hash and onto the wire. A strict server will refuse it. Once the count reaches 10, a decimal read of a hex value is also wrong: "0000000a" fails to parse at all. A failed parse gives 0 and no increment, because TryParse zeroes its output on failure.

I'll parse with NumberStyles.HexNumber and format with "x8", which also lets me drop the loop that builds the padding. A missing nc keeps nc_num at whatever value it starts with, so I still need to check that the first request sends 00000001. The client test should assert that nc equals "00000001", alongside the response hash that already uses auth["nc"].